Starting the reminder app while it is already running opens a second, independent instance that shows its own reminder. The app should stay a single instance: a later start should hand its reminder over to the running one and then quit without showing anything.

Today OnStartup calls base.OnStartup and then goes straight into configuring NotificationsPopupManager and the rest of the UI. Nothing checks for an existing process, so every launch builds its own popups. The fix belongs at the very top of OnStartup, before any UI work. First I ask a running instance over the named pipe to take e.Args. If it accepts, I call Shutdown and return, so this process never touches the popup manager. If nobody answers, this process hosts the pipe endpoint so later starts can reach it. A plain named mutex would only detect the other instance and could not pass the arguments along. Having the running instance process them through CommandLineArgsProcessor keeps a single code path.

There is an edge case. Two starts at nearly the same moment could both fail to connect, and then one Host call probably fails when it opens the endpoint. That still needs a look. A test should check two things. A second launch exits and the first shows the reminder. A first launch with no host goes on to normal startup.